Strikes from a hit attempt are not resolved per unit in a consistent way. A BeforeAttack hook cannot make a strike miss or change its hit type, and a defender hidden from targeting can still be hit. Dodge rolls do not pick the magic or the physical rule based on what the attacker is doing, and crits and ignored defense are not carried through to the damage. I want each strike a unit makes to go through a clear sequence of open, roll the dodge, and compute the damage. The hooks and the scripted core rules should be respected at every step, for both players and enemies.

Right now a battle unit tracks its state: remains, rows, HP and statuses. It has nothing that describes one strike against one defender. `RemainsSlot` is a tuple with lowercase `row`/`column` element names. `SwitchRow` compares against `Side.player`. I plan to capitalise both, so the `Side` enum member probably needs renaming to `Player` in its declaration, and every other use of it needs checking. The miss and landed-hit paths in the Lua battle layer already exist. What they lack is a unit-level place to decide whether a strike opens, whether it is dodged, and how much it deals before the damage hooks run.

My approach is a three-step strike API on the unit. `BattleAttack` opens the strike. It records attacker and defender on a `BattleAttackResult` and stores that result on the defender as `incomingAttack`. It also flags `isMissTable` when any active status has a truthy `hide_targeting` battle variable. When hooks are enabled, it then drains the BeforeAttack enumerator. Items that are a `Tuple<BattleUnit, DynValue>` count as hook answers. A `false` boolean, or a table with `miss` set, marks `MissAttack`. A string `hitType` is upper-cased and parsed into the enum. Every other item is yielded through, so animations or waits inside hooks still run. Last, `LuaHookDispatcher.BeforeHit` can set `IgnoreHitType` and `CritBonus`.

I keep the strike on the defender instead of passing the result through every call. The Lua flow calls the dodge roll and the damage calculation at separate points. Keeping the strike on the defender lets `RollDodge` and `BattleDamage` read the same strike. `RollDodge` accepts an explicit result, then falls back to `incomingAttack`, then to a fresh result. I also delegate the actual rules to `LuaCombatRules` (`CheckMagicHit`, `CheckPhysicalHit`, and the physical and magic damage-taken functions) rather than hard-coding formulas in C#, so the core script stays the single source of balance.

There are several edge cases. A `DEFAULT` hit type resolves through `GetAttackingHitType`, which is magic only while the pending action is a spell. `TRUE` damage is the power itself, floored at 1. Any other, unknown type returns 0. Defense is ignored only when the stored strike's attacker is the same as the caster passed in. This keeps a stale `incomingAttack` from an earlier attacker from leaking into the damage. Crit multiplies power by the caster's `critstrength` before defense applies, and only when a caster exists. A failed roll shows the miss text only when a `BattleController` instance exists, then runs `onDodge`. With `runHooks` false, the strike still records its participants and the hidden-target flag.

The Lua bindings and hit logs need a few more things on the unit: `PartyMemberBase`, `BattleUnitId`, `getHP`, `PendingAction` with an internal setter, `unitTurn`, `IsHitRemains` via `BattleTargeting.IsRemains`, and `IsUnitTouchable`. `GetAttackTargetUnit` returns the target unless it has been removed from battle. The Lua hit-attempt code also has to be wired to these methods, and the set of hooks that consume `MissAttack`/`isMissTable` needs a look.

Tests should pin down the following. A BeforeAttack hook returning false, or a table with `miss`, sets `MissAttack`. A lowercase `hitType` string such as "magic" becomes `MAGIC`. A status with `hide_targeting` sets `isMissTable`. `RollDodge` sets `Result` to `Landed` or `Missed` and picks the magic rule for spells. A crit scales the power by critstrength. `TRUE` damage never goes below 1. Ignored defense applies only for the matching attacker.